The user picked for automatic login is forgotten whenever the application restarts. Automatic login can stay enabled, but there is no chosen user behind it. The choice of default user should be saved with the rest of the account settings and come back after a restart, just as the enabled flag already does.

In this file, loading the authentication store rebuilds the user list and copies back DefaultIsAutomaticLoginEnabled, but it leaves DefaultUserForAutomaticLogin alone. Saving builds the store object from the users and that one flag. The property is held in memory only, so a restart brings back "automatic login on" with no user to log in as. The store data types, probably in Data.v2, also need a string DefaultUserForAutomaticLogin stored as an XML attribute. The other authentication service that loads and saves in the same way gets the same fix.

I am treating it exactly like the enabled flag: copy it from the store on load and write it on save. A separate settings file would be too much for one value. Older stored files have no such attribute, so it deserializes as null, which probably means "no default user". Someone should check that callers cope with null. A test should create a user, enable automatic login, set "Operator" as the default user, build a new service on the same folder, and check that both the flag and the user name come back.